CurveMath.Evaluate fills in a tangent through a ref parameter, even though callers never supply an input tangent. Every caller has to pre-initialise a throwaway variable just to satisfy the signature. The tangent should be a pure output so call sites read honestly.

In the overlay that draws another layer's outline curve, I create a Vector2 tangent set to default. I then call CurveMath.Evaluate with it by ref, once at parameter 0 and once per sample i / 16f, for SegmentCount times CurveSamples samples. The value coming in is probably ignored, so ref tells readers the wrong thing. The deformer curve drawing in the main control has the same pattern with a scratch variable. Changing Evaluate's parameter to out makes the contract explicit, and the compiler then requires every call site to switch to out.

I'm keeping the local declarations as they are, so this is a minimal change. I still need to confirm that Evaluate writes the tangent on every path, including the t = 0 and end-of-curve cases. Otherwise it won't compile as out. I also need to check any other callers. A test should pin down that the evaluated points and tangents are the same as before for sampled parameters.